The dithering and bitmap helpers are harder to read than they need to be. The two ordered-dither threshold tables in `DitherImage` have names that say nothing about what they are. The one called `d5` is actually a 6×6 table, which is misleading. Several places also carry casts that do nothing: pointer casts through `void*`, re-casting an expression that is already `byte*`, and casting a float to double before `Math.Ceiling`. I want this code cleaned up so that anyone reading it can see what the tables are, without the extra noise. Output must stay exactly the same.

`DitherImage` declares two local float arrays. The one named `d5` is 6×6 and is indexed with `j % 6, m % 6` in case 1. The one named `d2` is 4×4 and is indexed with `j % 4, m % 4` in case 2. The comment in case 1 explains that a pixel turns white when its grey level reaches the threshold cell for its position, with the table tiled across the image. The names do not convey that, and `d5` even suggests a size the table does not have. I will rename them to state their role and dimensions: `threshold6x6` and `threshold4x4`. Each name then matches the modulus used to index it, so a mismatch between table and index would stand out. I considered lifting them to static readonly fields so they are not reallocated on every call. That changes allocation behaviour and scope, though, and this is meant to be a rename-only cleanup, so they stay local.

The pointer code has a recurring pattern, `byte* p = (byte*)(void*)scan;`, where `scan` is `bitData.Scan0`, an IntPtr. IntPtr converts explicitly to `byte*` directly, so the detour through `void*` adds nothing. In the loop that writes `ImageArr[i, j]` into the three channels, `(byte*)(p + 1)` and `(byte*)(p + 2)` re-cast something that is already `byte*`, because arithmetic on a `byte*` yields a `byte*`. Dropping those casts leaves the same addresses and the same stores. The same `(void*)` pattern appears in another file in this namespace. I will clean it there as well so the codebase reads consistently. I should still grep the project for any other `(void*)` occurrences I have not touched.

In the text-to-bitmap routine, `MeasureString` returns a SizeF, whose `Width` and `Height` are floats. The code casts them to double before `Math.Ceiling`. Without the cast, overload resolution still chooses `Math.Ceiling(double)`. A float converts implicitly to double, while float to decimal is only an explicit conversion, so the decimal overload is not a candidate. The result is the same double value passed to `Convert.ToInt32`. I will leave alone the detail the comment points out, that width uses the default format while height uses the typographic format with trailing spaces. That is a behavioural question, not part of this cleanup.

There are no real edge cases because nothing semantic moves. Table contents, index expressions, comparison operators (`>=`) and the 0/255 outputs all stay as they are. The renamed identifiers are locals, so no callers need updating.

For verification, a test should dither a fixed input bitmap with `Dither_Type` 1 and 2 and compare the result byte-for-byte against output captured from the current build. It should also render a fixed string with a fixed font and check that the resulting bitmap width and height are unchanged. The grey-to-RGB writers should likewise produce identical buffers for the same input.